Photos attached to a defect (Mangel) that is not yet saved are parked under MangelID -1. Right now, saving any defect claims every waiting -1 photo. That includes photos left over from other, abandoned or concurrent edits. A defect's photo list also shows all of those stray -1 photos. Each defect should end up with exactly the photos the user added for it, and should show only its own photos.

Today AddMangelFoto is void and only sends the insert, so the caller never learns the new row's ID. UpdateFotoMangelIDs takes only the defect ID, and which rows it touches is decided by its statement. That statement rewrites every row with MangelID=-1. SelectFotosByMangelID also returns rows where MangelID = -1. So any photo orphaned under -1, whether from a cancelled dialog or another user working at the same time, gets linked to whichever defect saves next and shows up in every defect's photo list.

The fix is to track the photos individually. AddMangelFoto will return the inserted ID. It does this by giving the insert an OUTPUT INSERTED.ID clause and running it through getScalarAllowNullParams instead of sendStatement. The photo dialog collects those IDs in a list, and UpdateFotoMangelIDs takes a FotoID. It links only that row, and only while it still has MangelID=-1, so a photo already linked elsewhere is not stolen. I could instead tag the pending photos with a session marker. But a per-photo ID needs no schema change and fits the existing -1 convention. The select loses its OR MangelID = -1. The save path for a new defect still needs a look, so that it loops over the dialog's IDs and calls UpdateFotoMangelIDs for each one. A test should add photos to two unsaved defects and save one of them. It should then check that only that defect's photos are relinked, that the other defect's photos stay at -1, and that the photo list excludes -1 rows.